When the active document changes, or switches quickly several times, the additional components list can end up showing components from an earlier document, because an older, slower load finishes last. Reloading the list can also write the components straight back into the document as if the user had edited them. Only the latest document's components should appear. Loading must not alter the document, and the grand total must refresh afterward.

Right now LoadFromActiveDocument snapshots ActiveDocument.AdditionalComponents, awaits ToAdditionalComponentAsync, and then calls AdditionalComponents.ReplaceAll with the result. If two loads overlap, whichever await finishes last wins, even if it belongs to a document that is no longer active. ReplaceAll probably raises collection-change notifications that reach UpdateDocument, which would call _documentManagerService.SetAdditionalComponents during what is really a read. That pushes the loaded state back into the document, and with a stale load it could even overwrite the new document. I still need to confirm how ReplaceAll is wired to UpdateDocument.

I'll keep a monotonically increasing load counter. Each call captures its own value before awaiting and drops its result if a newer load has started. That costs less than cancellation tokens and needs no changes to ToAdditionalComponentAsync. To stop the write-back I'll set a loading flag around ReplaceAll and clear it in a finally block, so an exception cannot leave syncing disabled. While the flag is set, UpdateDocument skips SetAdditionalComponents but still raises GrandTotal. After the replace I raise GrandTotal explicitly as well. Tests should check two things. First, when an earlier load completes after a later one, the collection keeps the later document's components. Second, loading never calls SetAdditionalComponents while still refreshing GrandTotal. Normal user edits should sync as before.